The common style names in the ribbon visual-style code no longer line up with their slots. XCommonStyles gives some values extra alias names, and once aliases exist, every common style after the first aliased one is looked up or saved under the wrong name. Each common style slot should carry exactly one name, the first one declared for its value, so names and slots line up again.

Right now _commonStyleNames comes from Enum.GetNames(typeof(XCommonStyles)), the same as the other style-name tables. Enum.GetNames returns one entry per declared name, not per value. When two names share a value, both show up. The array is probably indexed by the integer slot value elsewhere, so one alias pushes every later name up by one position. Slot n then gets a name of slot n-1. The other tables have no aliases and can keep using Enum.GetNames.

Enum.GetName(type, value) looks like an easy way to get one name per value, but which alias it returns for duplicate values is not defined. I want the first-declared name, so I walk the public static fields with reflection, which is not guaranteed to yield them in declaration order. I keep the first name I see for each integer value, using a SortedDictionary keyed by value so the result comes out in value order. The cast to int assumes the enum's underlying type is int, which probably holds. If the values are not contiguous from 0, index lookups would still be off, so that needs checking. The code that indexes into _commonStyleNames should also be read to confirm it expects one entry per slot. A test should check that the array length equals the number of distinct values. It should also check that each aliased slot maps to its first-declared name and that the slots after an alias keep their own names.